The launcher's Account, Website and Settings tabs do nothing yet. Players can't log in from the launcher or see their characters. The Website tab doesn't show the site. There is nowhere to choose the game folder or turn the launcher's options on and off. I want all three pages working. A login should last into the next launch until the player logs out. When the embedded site can't be shown, the page should say why and offer "Open in browser". Settings should be saved, and a missing setting should keep its default. The window tests should cover each page.

The window tests cover only the Play and add-ons pages, ending with the add-on toggle check that writes "Bars: disabled" to AddOns.txt. The form builds only pages 0 and 1, so tabs 2, 3 and 4 open onto empty panels. I am building the Account, Website and Settings pages in the form, and the tests here have to show, through the real LauncherForm, that each one works from start to finish.

For the account test I run against the Demo site and call form.account.Forget() first, so the test doesn't depend on a cookie left by an earlier run. Opening tab 2 triggers a GET, and I wait until Csrf is filled before posting, because a login sent without it would be refused. First I try a wrong password and check for the exact note, "That account name or password is wrong." Then I use the right one and wait for three character cells. I check the user name, the first cell's "Level 60 Warrior" line and its class colour #C79C6E. The colour check uses ColorTranslator, which is why System.Drawing has to be imported.

The login has to survive a new launch, so a second window opens without calling Forget and must show "demo" on its own. It then logs out, and the grid must empty. The last assertion uses a fresh AccountClient to confirm the server itself no longer reports a user, not just that the UI cleared. Reloading the cookie jar between windows probably depends on the serialization binder accepting the SortedList internals and the culture comparer types, and that binder still needs a look. The stale-CSRF refusal lives in its own account test.

The Website page is built only the first time its tab opens. WebRuntime.Hook has to run before anything names a WebView2 type, just as Main does, or assembly resolution fails. The test machine probably has no WebView2 runtime, so the useful check is the fallback: a label starting with "The reason: " and an "Open in browser" button. I also pin where the runtime is unpacked, a folder ending in 1.0.2903.40, and check that each unpacked DLL is the same length as its embedded resource. That catches a wrong resource name or a partly written file.

For settings, I click closeOnPlay and checkOnOpen, then reload from disk and assert CloseOnPlay is true, CheckOnOpen is false and ClearCache is true. Next I overwrite settings.json with only clearCache set to false. ClearCache must read back false, and the two absent keys must come back true, not fall to false. That is the "missing key keeps its default" rule an older or hand-edited file relies on.

Finally, SetFolder on an empty folder must store the path in Settings.GameFolder and start a check right away. The check should find four entries and turn the Play button into "Update". The temp helper now deletes its root folder when the process exits, so these profile and folder writes don't pile up between runs.